The inspection observation screen has several related bugs. It closes after every save, even when the save only happens because a photo was added, so users are thrown out mid-edit. A new observation saved online is stored locally under placeholder keys, not the keys the server returned. Marking an observation negative does not reveal the responsible-party section. Duplicate checking of party ids treats "1" as already present when "12" is listed. Adding new responsible parties can drop parties already on the job. Photo-driven refreshes also run off the UI thread. All of this should behave correctly and predictably.

The current save path in UpdateInspection takes a closeScreen argument but ignores it: the post-save code always awaits Routing.GoBack(), and the comment there admits this happens even when a photo addition triggers the save. I want the caller's wish to carry through. The close decision happens in a later stage of the flow, not where closeScreen is in scope, so I'm keeping it in a field, _CloseAfterSave. It defaults to true and is set from closeScreen in the online branch. Then GoBack runs only when that field is true. One thing needs a look: the field is only assigned in the online branch, so an offline save, or any other path into that post-save code, sees whatever value the last online save left. I should check whether the offline path reaches that code.

For a new observation (cid "0"), the code calls InsertUpdateObsOfflineAfterSave(true) before copying cid, scid and ii from the server reply. As a result, the local row keeps scid "0" and ii "-1". Later updates match on the server keys, so they miss that row. Moving the insert after the key copy fixes this, and it mirrors the existing-observation branch, which already copies keys first. The later check that sets MaxNumberOfImages to 6 when scid isn't "0" and ii isn't "-1" then agrees with what is stored.

The Photos CollectionChanged observable is throttled by 3000 ms. Throttle delivers on a timer thread, so UpdateFromDatabase currently runs off the UI thread, even though it probably touches bound collections like PhotosForDisplay. Posting it through Device.BeginInvokeOnMainThread is the smallest fix. Adding an ObserveOn scheduler would be another option, but it would pull in a scheduler dependency this view model doesn't use elsewhere.

When the negative-observation toggle sets IsNegativeObservation and calls ShowSelectedRPs(true), RPsIsVisible is never set, so the parties may stay hidden. Setting RPsIsVisible to true in that branch makes them visible.

Building scl from the checked items uses scl.IndexOf(item.Value), which is a substring test. With "12" already in scl, the id "1" is wrongly skipped. Splitting scl on commas and comparing whole tokens fixes it; Contains on the split array needs System.Linq, which I should confirm is imported. In AddNewRPs, the existing parties come from RPList, but the intent is to keep every party already on the job. RPList is probably only the list shown or selected for this observation, so parties outside it are dropped from the rebuilt job list. Instead, I'll iterate AvailableSubContractorList, which is already in id~name^id~name form: skip empty segments, append each segment whole to scl, and take the part before "~" for sclIds. Edge cases here are an empty string, a trailing "^", and a newly checked party that is already in the available list; the later loop over AddNewRPList may then append it twice, so I should check whether that loop guards against it.

Tests should cover the following. A save with closeScreen false must not navigate back, and one with true must. A new online observation must be inserted locally with the server's cid, scid and ii. Checking ids "12" and "1" must give both in scl. AddNewRPs must keep every party from AvailableSubContractorList even when RPList holds fewer. Toggling to negative must set RPsIsVisible. A photo-triggered refresh must be dispatched to the main thread.